Some local names in the event-analysis backend say nothing about what they hold, or suggest the wrong thing. The failure-cause text taken from each record is kept in a variable called `tmp1`. The lower-cased `Reason` column is called `driveString`. The `VerifyLidDddStruct` that `GroupDisruptor` takes by reference is called `disruptor`, which is easy to confuse with its `DisruptorType` argument. I want these renamed so the LID/DDD classification and recovery-counting code can be read without tracing each value back to where it comes from. Behaviour must stay exactly the same.

The present code does three things with poorly named values. When a record contains `FAILURE_CAUSE`, it cuts out the text after that marker, lower-cases it into `tmp1`, and checks that text for phrases like "with signal", "loss of signal", "excessive link inits" and "excessive link errors on loop". Those checks decide whether the record goes into the `lid` or `ddd` lists or is skipped. For `LoopRecoveryStarted` events, it lower-cases the `Reason` column into `driveString` and bumps `_lid.RecoveryAttempts` or `_ddd.RecoveryAttempts` depending on whether "lid recovery" or "ddd recovery" appears. `GroupDisruptor` takes a `DisruptorType type` plus a `ref VerifyLidDddStruct disruptor`, and ends by resetting that struct to a new instance.

None of these names describes its content. `tmp1` hides that it is the failure-cause text. `driveString` suggests a drive identifier, but it is the recovery reason. `disruptor` clashes with `DisruptorType`, `disruptorEvent` and the method name itself, even though the value is the verification state. I will rename them to `failureCause`, `reason` and `verify`, after the data each one actually holds. I considered going further, for example pulling the failure-cause classification into a helper. I am keeping this a pure rename so it can be reviewed as obviously behaviour-neutral. `tmp1` is declared up with the other downstream variables, so every later use of it in the method has to follow.

For the parameter rename, the `<param name>` doc tag has to change with it. Otherwise the XML documentation no longer matches and the compiler will probably warn. Renaming a C# parameter does not affect positional callers. I still need to check whether any caller passes it by name (`disruptor:`), since such a call would stop compiling. The `ref` semantics, including the final reset to `new VerifyLidDddStruct()`, stay the same. Every other use of the old names inside the method bodies needs the new name too, or the build fails.

The existing comment points out that the direct `(string)` cast of `Reason` throws on a null value. That behaviour does not change here and probably deserves its own look. No new test is needed for a rename. The existing coverage should pin down that the failure-cause phrases still route records into `lid`/`ddd` exactly as before, and that "lid recovery" and "ddd recovery" reasons still increment the matching `RecoveryAttempts`. A clean build with unchanged results is the check I am after.